The Lightroom connection is unreliable in several ways. Disconnecting while the client application isn't running, or while the editor's port is being retried, never ends the connect loop. Text with non-ASCII characters sometimes arrives garbled. A message cut off mid-line can be lost. A reply can be reported as timed out even though it already arrived. A socket whose connect attempt fails is left open. Closing the connection during a receive can throw instead of being treated as a disconnect. I want disconnects to end promptly and every reply to arrive intact and be found.

The connecting loop runs one connection lifetime per pass and only checks `_stopConnecting` at the top of the outer `while`. Inside it, the wait for `(_plugin as ClientApplication).IsRunning()` and the `do … while (true)` around `ConnectToPort("LDSynchronizeServer", "plug-in")` ignore the flag. So does the `while (true)` that retries `ConnectToPort("Zalbevan", "Lightroom")` every 300 ms. If Disconnect is called while either side is unavailable, the thread spins forever. I'll make each of those waits and retries test the flag, and skip the plug-in connect attempt once it is set. There is also a race. A socket can connect just after Disconnect has closed the others. So after the editor loop I check the flag again, call `CloseSockets`, and break rather than entering the receive phase with a half-torn-down state.

In `ReceiveCallback`, each 32-byte chunk goes through `Encoding.UTF8.GetString` on its own. A multibyte character that straddles a chunk boundary decodes into replacement characters. The fix is a single `Decoder` kept as a field, since it carries the leftover bytes of a cut character into the next call. Creating a decoder per callback would lose exactly that state. The second receive problem is in the parse step. It runs when `Available` is zero, turns the whole builder into lines, and then calls `Clear()`. A trailing partial line that happens to coincide with an empty socket gets parsed as if it were complete, and its tail is lost. Instead, I'll take the text only up to the last `'\n'` and remove just that prefix from the builder. The incomplete remainder then stays for the next callback.

`_serverSocket.Available` is read outside the try block. If Disconnect disposes the socket between `EndReceive` and that read, it throws on the callback thread. I'll read it inside the try right after `EndReceive`, and reset `received` to 0 in the catch so a failure clearly counts as a lost connection. The trailing `BeginReceive` can hit the same closed socket. I'll wrap it too, and on failure set `_disconnectingFinished`, which is what the zero-byte path already does to signal the loss.

The reply wait has a subtle ordering problem. It throws the timeout as soon as `_responseEvent.WaitOne` returns false, without looking at `_receivedMessages`. Another sender probably resets the shared event while looping for its own id. That can swallow the wake-up meant for this reply, so the reply sits in the table while we time out. I'll record the wait result, check the table for the message id and the error id first, and only throw `ThrowTimeoutException` if nothing was found and the wait really expired. The remaining-timeout arithmetic after that stays as it is.

`ConnectToPort` creates its socket inside the try. When `Connect` fails, the catch just traces and returns null, leaving the socket undisposed. Since this is called every 100 or 300 ms while retrying, that leaks handles steadily. Hoisting the variable out of the try lets the catch close it. The install and uninstall changes elsewhere are unrelated to this class.

Tests should pin down several cases. A multibyte character split across two 32-byte chunks must decode correctly. A line split across callbacks, with an empty socket in between, must be delivered once and whole. Disconnect while the client application is not running, and while the editor port is unreachable, must let the connect thread exit. A reply stored just before another sender resets the event must be returned rather than timed out. A failed connect must leave no open socket.